When the machine's culture uses a decimal comma, a double setting is stored in the current culture's format. It then fails to read back as the same value, so double settings do not round-trip. Separately, a failed save of the settings file is silently swallowed and the file handle may leak. Doubles should load back exactly, and save failures should be reported.

Set turns every value into text with value.ToString(), and for a double that uses the current culture. The comment I am adding says Get reads doubles with the invariant culture. Under a culture with a comma separator, 0.5 is stored as "0,5", and reading it back gives the wrong number. I could make Get culture-sensitive instead, but then a file written on one machine would read differently on another. So I format doubles with NumberFormatInfo.InvariantInfo in Set and leave other types on ToString(). The val != Settings[name] comparison then compares invariant text, which stays consistent.

In the save routine, the FileStream is opened without a using block, so an exception in doc.Save leaves it open. The bare catch also hides the failure. I wrap the stream in using, catch Exception, and report it through OnLog. The other settings writer has the same stream pattern, so I fix it the same way. A test should switch CurrentCulture to a comma decimal culture. It should then check that a 0.5 default survives Update and a fresh load.